The property-type layout helpers (whether a type is stored inline in a table-context row and its fixed byte width) are exposed as extension methods on the property-type enum. They should become plain static helpers while table-context output stays byte-for-byte the same.

Right now TcBuilder reads layout facts through extension calls on the property type. It calls tag.Type.IsTcInline() to decide whether a value is copied straight into its row-matrix cell. CellSize calls t.IsTcInline() and t.FixedSize() to pick the inline width, and falls back to 4 for variable or heap-stored values. Extension methods on a widely used enum probably show up as members on every property-type value, which is more surface than these layout details deserve. I'd rather have them as explicit static calls on one helper type, PropTypeInfo.IsTcInline and PropTypeInfo.FixedSize.

Here this is a mechanical swap. The inline check, the cell-width choice and the 4-byte fallback keep the same logic, and so does the copy of at most cellSize bytes with the rest left zero. Every other caller of the old extension forms in the project still needs updating, or the build breaks once they are gone. A test should pin CellSize for an inline type and for a variable-size type. It should also check that the built row matrix for a sample property set is unchanged, including a short value that leaves the rest of its cell zero.